When a custom entity built on a conical face is transformed, for example moved, its surface is rebuilt as a cylinder of the base radius, not as a cone. The half angle is dropped, so a moved frustum comes back with the wrong shape. A transformed conical face should be rebuilt as the same cone, with the same half angle and radius and its center carried along. Unfolding and geometry that depend on it stay correct after a move.

Today the rebuild path for conical faces builds a segment axis around _pCenter along _vAxis and calls CustomLib3D.CreateCylindricalSurface with _dRadius and the contour list. The comment there even says the half angle is not used. So after TransformBy the surface type changes from cone to cylinder and the taper is lost. I want to rebuild with ConicalSurf from _pCenter, _vAxis, a reference direction, _dRadius and _dHalfAngle, and call GetSurface on the exterior and interior contours. The cone needs an angular origin, and the cylinder helper never asked for one. I take it as the direction from the axis to the start of _extEdges, found by projecting the start point onto the axis segment and normalizing. That keeps the trimming contours in step with the parameterization. If GetSurface does not return exactly one surface, _ent becomes null rather than taking an arbitrary piece. Whether callers cope with a null _ent still needs a look.

The test builds a quarter frustum with radius 50 at z=0 and 25 at z=50, so the half angle is atan(0.5). It sets Tip and Generatrix, wraps it in a CustomEntity and translates it 10 along X. It should check that the result is still a ConicalSurface with the same half angle and radius 50, and that its center sits at (10,0,0).